The data-access source files have accumulated many `using` directives for namespaces they no longer reference. These include CommonLibrary sub-namespaces, IStockUnitDataAccess and similar. The clutter hides real dependencies and adds needless coupling between projects. Each file should import only what it actually uses, and everything should still build.

This file imports ZALDETIA.CommonLibrary.ABC, BaseCampContracts, ExtendedProperty, Price, Document and IStockUnitDataAccess. As far as I can tell, none of these are referenced in the file's code any more. The same leftover imports show up across the LocalDataAccess and RemoteDataAccessSQL files. They probably stayed behind after refactorings moved types elsewhere. In this file I keep CommonLibrary, ApplicationConfiguration, Quotation, IDataAccess and the FENMERO SqlRetry import. I drop the rest.

I remove each one by hand and rely on the compiler to confirm the file still resolves, rather than running a blanket tool over everything. Several things could break quietly and need a check. Extension methods from a dropped namespace would stop binding. A type name could become ambiguous after an import goes; one sibling file needs a `ConfiguratorStruct` alias for that reason. Code inside conditional-compilation blocks might still use a namespace. The test is a clean build of every affected project with no new errors or warnings, and the existing tests passing unchanged.